Mob kind descriptions should be immutable values, so that resizing a serpent body plan for one spawn can never change the shared data other mobs use. The drop-appeared message should also name its packed item field clearly. Remote mob handling must keep working after both changes.

For a spawn whose height differs from the type's base height, the sizing code assigns a scaled body plan directly to kind.Serpent. That only works while the kind is mutable. If kind is ever the same object as the base or a cached entry, every later spawn of that type inherits the wrong plan. Making the kind type a record with init-only members removes that risk. Here that means building a copy with `kind with { Serpent = SizedPlan(...) }` and returning that copy. The guard is unchanged: the plan is scaled only when base_.Serpent is set and base_.HeightMetres is greater than 0.01, using the ratio height / base_.HeightMetres. Otherwise the kind comes back untouched.

The drop-appeared reader's field is being renamed from Packed to PackedItem, so the DropAppears enqueue has to read the new name. Other readers of that field and other places that set Serpent probably need the same update. A test should spawn two mobs of one serpent type at different heights and check that each plan scales correctly while the base plan stays the same.